The INI/XML settings store in BInit has several rough edges. Add reports failure even when it succeeds in adding a new value, so callers cannot tell a real insert from a rejected duplicate. Loading an INI file breaks on lines without an equals sign and cuts off values that contain one, such as "pfad=a=b". Saving as XML writes the header, key names and value names unescaped, which can produce invalid XML. All three should behave correctly.

Add's success branch calls _lists.Add and CheckSaveImmediateByAddSet, then falls through to a final return false. That means a caller gets false whether or not anything was stored. Returning true at that point lets false mean "nothing added". The tests will pin that down: true for a new name, false for a second Add of the same name, true for a different name under the same key. In the INI reader, a non-section line goes to line.Split on '=' and then split[0] and split[1] are used directly. A line with no '=' gives a one-element array, so split[1] throws. A value containing '=' gets cut at its first '='. Limiting the split to two parts keeps "a=b" whole. Checking for a length of 2 makes lines without an equals sign get skipped instead of crashing the load.

The XML writer already passes values through ChangeXmlOwnChars but writes _name, _version, the key attribute and the value-name attribute raw. I'll run all of them through the same helper instead of writing a new escaper. Whether that helper also escapes quotes properly for attribute context still needs a look. The XML reader probably unescapes element text already, but I should check that it treats attributes the same way so key and value names round-trip. The INI test should seed a file with a bare line and "pfad=a=b", then assert GetValue returns "a=b".